The shared item-type vocabulary has drifted between the Office add-ins. Visio calls its edge and centre markers Left, Right, Top, Bottom and Center, while PowerPoint uses TopEnd, BottomEnd and QB for some of the same ideas. This makes shared catalogue data and code hard to follow, and it is easy to mix up an edge marker with an unrelated item. I want one clear, consistent set of names for the "shade" marker types across the hosts. In Visio, marker placement, grouping and removal must behave exactly as they do today.

In the Visio controller, the paste routine switches on item.Type. For Left, Right, Top, Bottom and Center it works out a point from the shape's rectangle and its midpoint. Left puts the item's centre half the item's width inside the shape's left edge, and Right does the same from the right edge. Top and Bottom centre the item horizontally and offset it by half its height from the Top or Bottom value. Center pastes at shapeMid. A second switch then always groups these five types with their target through GroupShapes. RemoveShade only treats a group as a removable shade when the type is one of these five, and then it looks at whether the group holds exactly two shapes.

The trouble is the names, not the logic. The item-type enum is probably shared across hosts. Its edge and centre members are being renamed so that both Visio and PowerPoint refer to the same concepts: ShadeLeft, ShadeRight, ShadeTop, ShadeBottom and ShadeCenter. PowerPoint's TopEnd, BottomEnd and QB collapse onto the same names, and its Macro check moves to Drawing. Once the enum changes, every Visio reference to the old members stops compiling, so this file has to follow.

I am doing a straight rename in all three places: the placement switch, the grouping switch, and the condition in RemoveShade. I am not touching the placement formulas or the grouping rule. I could fold the repeated five-way check into a helper on the enum, since the same set appears in the grouping cases and in RemoveShade. But that widens the change past what is needed to keep behaviour identical. A pure rename keeps it easy to review against the PowerPoint side.

The risk is missing a spot. If one of the five cases is left out, that type falls through to the default branch, and the marker is pasted wrongly or never grouped. If the RemoveShade condition is out of step with the grouping cases, a marker could be grouped but never removable. So all three sets must list the same five members. Serialized catalogue data or configuration that stores type names as strings also still needs a look, because renamed members would no longer parse from the old text. Other Visio files that refer to these members will need the same treatment.

A test should paste each of the five shade types onto a known rectangle and check that the centre point matches today's formulas. For example, a shape whose left is 2 and an item of width 1 gives a centre x of 2.5. It should also confirm that the result is grouped with the shape, and that RemoveShade ungroups a two-member group for each of these types while leaving other types alone.